Several MediatR handlers have names that don't match the request they serve. GetContractTypeItemsQuery, for example, is handled by GetItemsContractTypeQueryHandler, which makes handlers hard to find and misleading to read. Each handler should be named after its request type, with the "Handler" suffix.

GetContractTypeItemsQuery is served by GetItemsContractTypeQueryHandler. The words are reordered, so searching for the query's name with the "Handler" suffix never turns up its handler. Other handlers have the same problem: GetAllOrderQuery is handled by GetAllProductionSheetQueryHandler, and UpdateManualRialCommand by UpdateManualRialWhDocumentItemCommandHandler. Dispatch still works because MediatR matches handlers through the IRequestHandler generic interface, not by name. So this is a readability fix, not a behaviour fix.

I will rename the class and its constructor to GetContractTypeItemsQueryHandler. I'll apply the same rule, request name plus "Handler", to the other mismatched handlers rather than fixing only this one. The class is internal and sealed and is probably resolved only through MediatR, but I still need to search for direct references such as tests, explicit DI registrations or nameof uses. Doc comments that explain the old mismatch should be updated too. A test can check that sending GetContractTypeItemsQuery through IMediator still resolves a handler and returns a result.